Printing from the document viewer has two problems. The page range dialog accepts page numbers outside the document. Any failure during printing is silently swallowed, so the user gets no feedback when a print job fails. Ranges should stay within the document's pages, and a print failure should show its reason.

The print handler creates a PrintDialog with UserPageRangeEnabled set, and keeps the chosen range in _range for the print handler. Nothing constrains the range to the document, so a user can enter pages that don't exist. I'll set MinPage to 1 and MaxPage to documentViewer1.Document.DocumentPaginator.PageCount, cast to uint. This lets the dialog itself reject out-of-range input, rather than clamping the range after the fact. That reading probably assumes the document is already paginated when the dialog opens, which is worth a look.

The try block wrapping the copy-count and batch-write printing ends in a bare catch that does nothing. A failure therefore just ends with no message. I'll catch System.Exception and show its Message in a MessageBox. It will use Define.appName as the caption, an OK button and the Error icon, and I'll update the comment to match.

A test should check three things. A range beyond the page count is refused. Page 1 through the last page still prints. A forced print exception produces the error box.